The client's keep-alive ping to /api/ping should be sent only after the connection has been quiet for a while. Firing it while screens are already talking to the server adds needless traffic. This holds on the main screen and elsewhere, such as the bag.

The keep-alive logic probably runs on its own timer and pings whether or not the screens have just made requests. A scene load, such as main fetching its data, already proves the session is alive, so a ping soon after is wasted. What I want is a ping that counts its interval from the last real server activity, not from a fixed clock, and keeps working across scene changes. I need to check how the timer is reset and what counts as activity.

The test must keep chat out of the picture, so I point /api/chat/poll at a 500 response. That leaves only the screens talking. It also assumes failed polls do not count as activity, and that is worth confirming in the ping code. The test closes ScrNewbie if it is open, then counts /api/ping requests. There should be none after 31 s on main and exactly one by 61 s. After loading SceneBag there should still be one at 60 s and two by a further 30 s. This pins down that a scene's own traffic pushes the next ping back.